The project's build output is cluttered with warnings about local variables that are assigned but never read, so real warnings get lost. In this barber-shop script, a few lookups and coordinates are stored and never used. The script should compile without those warnings, and the game should behave exactly as it does now.

In the setup code, the script looks up four message objects with GameObject.Find. Only menu2 and menu4 are used; both get their localScale set to zero. menu1 and menu3 are found and then ignored. In the two "not enough coins" branches, one for the bird popup and one for the cut popup, the code reads the OK button's local x and y. Only bx is passed to iTween.PunchPosition to shake the button, so by is dead. I will drop those four locals and leave the rest alone. Suppressing the warnings would hide future real ones, and putting the values to use would change behaviour.

Removing the Find calls for msg1 and msg3 has no visible effect, because their results are never dereferenced. It also saves two scene searches at startup. The other scripts (Stage, Ctr, Town) get the same sweep. A check should confirm that msg2 and msg4 still start hidden, that the OK button still shakes in both popups, and that the popup stays open when coins are short.